A she-wolf player can currently interact with a human player as if that player were within her reach. She should instead get the usual "impossible" message. Interacting with another she-wolf should still explain that a she-wolf cannot hold a leash.

The prefix on the interaction call returns early unless the interactor is a she-wolf, and it passes a fixed set of targets on to the original method: doors, beds, dropped items, tombstones, Tameable, harvestables, and any LouveJoueur. Because every player carries a LouveJoueur, a she-wolf targeting a plain human probably reaches the leash handling when she should be refused. I narrow the LouveJoueur exception so it applies only when the target's Louve is set. Any other player then falls through to Louve.Dire with Textes.T("impossible"). I keep the check in that gate rather than in LouveJoueur's own Interact, because every other refusal is already produced there.

In the leash test, I set Player.m_localPlayer = p first. Then, before q receives Louve.Effet, p.Interact on q must return false, and the last message must be "impossible". After q gets the effect and the engine advances, the same call must still fail, this time with "louve_sans_laisse".